The converters still point at the old ZENREREL_Mapping library, and that library is being replaced by GarneBex. In GarneBex the CIM equipment classes use a different prefix, and the CIMToNORRITIXExcelSheet enum members have new upper-case names that follow the CIM class names, for example FUSE and SHUNTCOMPENSATOR. Until every converter moves over, the project does not build against the new library. The Excel mapping loader has to keep filling the same Helper lookup tables (device map, AC line segment, busbar, equivalent source, fuse, ground disconnector, shunt compensator) from the same sheets as before.

Today the loader walks a collection of sheet definitions. For each one it takes the entry's key as the sheet name, casts the value to CIMToNORRITIXExcelSheet, and switches on it. Each case reads the sheet through ExcelSheetToLibDataTableSmart, turns it into a hashtable with ExcelToHash, and stores that in a fixed Helper field such as CIMToNorritixDev, ACLineSegmentPropHash or ShuntCompensatorPropHash. The case labels use the old enum names: CIMToNorritixMap, ACLineSegmentProp, FuseProp, ShuntCompensatrProp and so on.

The reason for the change is the move from ZENREREL_Mapping to GarneBex. The converters namespace, and so this enum, now comes from GarneBex.Converts, and there the members are named after the CIM classes: CIMTOETAP, ACLINESEGMENT, BUSBARSECTION, EQUIVALENTSOURCE, FUSE, GROUNDDISCONNECTOR and SHUNTCOMPENSATOR. The old labels will not compile. The file also imports SmartXLS.Structure, which is probably no longer needed, so I drop it. I keep the main SmartXLS import because the spreadsheet reading still relies on it.

I only rename the labels and leave each case body as it is. Each case still calls ExcelSheetToLibDataTableSmart and ExcelToHash and fills the same Helper field, so everything downstream (NorritixToCIMPropChange, the device factories) keeps working without edits. I could rename the Helper fields to match, but that spreads the change with no gain in behaviour. One thing needs care: the pairing of case to field has to stay exact. CIMTOETAP feeds CIMToNorritixDev and SHUNTCOMPENSATOR feeds ShuntCompensatorPropHash, and that is easy to slip on because the old names had a typo and a different naming style. Whatever populates the sheet definitions must produce the new enum values, and I still need to check how it does that.

The same namespace swap is needed in the sibling converters and factories, together with the OtiEquipment to LordelinEquipment rename and the Oti* to Lordelin* class renames. A test should load a sample mapping workbook and assert that each of the seven Helper hashtables is non-null and holds the entries expected from its sheet. That pins the mapping from enum member to field under the new names.